The Commerce class spreads its two injected dependencies across many partial files under the opaque names `cok` and `coj`. `cok` is the time source and `coj` opens data transactions, but neither name says so, which makes every method harder to read and review. Rename both fields everywhere to names that say what they are, following the class's private-field convention. Behaviour must stay exactly the same.

The Commerce partials reach the clock through `cok.GetUtcNow()` and open transactions through `coj.BeginReadAsync` and `coj.BeginAsync`. In this file, `Today()` wraps the clock in `PromotionRules.Today`. `GrosLogisticsAsync` opens a read transaction. `SaveGrosTourAsync` passes the clock itself into `SaveTourAsync`. `GrosTourActionAsync` takes `now` from the clock. Nothing is broken. The names just hide what the fields are, so a reader has to look up the declarations to follow any method.

I am renaming the fields to `_timeProvider` and `_dataStore`, since those names describe the role each field plays. I considered adding descriptive wrapper properties and leaving the old fields in place, but that gives every dependency two names and does nothing for the existing call sites. A straight rename is better.

The rename touches every partial file of Commerce. That includes the cash-session, promotion, supplier-credit, receipt-reversal, customer-statement, invoice-correction and last-prices code, plus the field declarations and the constructor. Those probably live in another file, and I still need to check them. There are a few spots a blind text replace could miss:
- qualified uses such as `this.cok.GetUtcNow()`
- the clock passed as an argument, as in `Today(cok)` and `SaveTourAsync(tx, cok, …)`
- lambdas that capture the field

I also need to confirm that no local variable or parameter named `cok` or `coj` shadows a field. Any reflection or DI wiring that looks the fields up by name needs checking too.

Existing tests should pass unchanged, and they pin the behaviour that must stay the same. With a fake time provider, the "running" promotion filter, the 366-day reversal window and the 12-month last-prices window should give the same results as before. Tour actions and cash-session opening should stamp the same instants. A successful build then confirms no old name is left.